Several places build log messages, labels and saved settings strings with conversions that do nothing: `.ToString()` on values that are already strings or that formatting converts anyway, and `(string)` casts inside concatenations. They add noise and draw redundancy warnings. I want these expressions simplified so the code reads cleanly. The produced text must stay exactly the same: the startup and mount log lines, the drive label, the saved mount-point entries and the tracking query string.

In Form1, the startup log calls `Application.ProductVersion.ToString()`. That property is already a string, so the call does nothing. `MountDisk` passes `driveLetter.ToString()` into `String.Format`, which formats a char argument the same way without the call. The label concatenation casts `values["label"]` to string, and the mount-point entry casts `control.Tag`. Neither cast is needed, because C# string concatenation turns each operand into text on its own. A null operand becomes an empty string whether or not it is cast, so null behaviour stays the same. If the object is a string, the output is identical. The one difference is that a non-string `Tag` or label would now be turned into text instead of throwing on the cast. I accept that, and the label comparison just above still keeps its cast. I leave every cast that drives an actual conversion alone, such as `(char)values["letter"]` and the comparison against the label.

The same cleanup applies to the helper that builds the UTM query string, which also calls `ToString()` on `ProductVersion`. It applies as well to the `CreateFile` debug line, which passes `mode.ToString()`. That `Debug` helper probably formats its arguments with `String.Format`, so the enum name comes out the same, but I should confirm its signature. A useful test is that a saved `lastMountPoints` entry still reads "deviceID;bundleID;label", since `phoneConnected` splits on ';' and reads fields 1 and 2. The test should also check that the logged version and drive letter come out unchanged.